The helper that turns a relative catalog path into a full path under the company root has a cryptic two-letter name. It is called at every MoveItem, DeleteItem, CreateFolder, CreateCatalogItem, GUID change and datasource refresh in this tool. Anyone reading the sync code has to jump to its definition to learn that each server call is being rooted under the company folder. The helper should get a name that says what it returns, and every call site should use it. Behaviour must stay exactly the same: this is a readability cleanup only.

Every call this class makes against ReportingService2010 gets its path through a private helper named _cp. The helper concatenates base.CompanyPath with the relative item path and returns the FullPath of the result, so the catalog operations land under the company root. The relative paths come from recordset columns, or are derived from them by appending postfixes such as TO_DEL_POSTFIX, TO_RENAME_POSTFIX and TO_MOVE_POSTFIX. One case instead builds the path as parentPath plus "x" plus the name plus a GUID.

The problem is only the name. "_cp" suggests nothing, and a leading underscore on a method is unusual in C#, where it usually marks a field. Because the helper wraps both arguments of many MoveItem calls, the parent path of CreateFolder and CreateCatalogItem, and the path passed to ChangeDranotraGuid and RefreshReportDatasources, a reader has to keep its meaning in mind through the whole file. The log messages, by contrast, print the raw relative path. That contrast between what gets logged and what gets sent to the server is exactly what a good name should make visible.

I'm renaming it to CompanyItemPath. The name reads as what it returns: the item path qualified by the company path. It fits beside the existing base.CompanyPath, and it follows PascalCase like the other methods here, such as ChangeDranotraGuid and RefreshReportDatasources. I considered two other options and dropped both. An extension method on string would spread a class-specific concept further than it needs to go. Inlining the concatenation at each site would repeat the CompanyPath and FullPath expression more than twenty times, and would lose the single place that holds the comment about relative catalog paths.

The body, the private accessibility and the signature stay untouched. Only the identifier changes, along with every call site in this file: the custom-report rename loop, both GUID change loops, both delete loops, the to-delete and to-rename moves, the four numbered move phases, folder creation, the report move, report upload and the datasource refresh after upload. I need to be careful not to touch the places that deliberately use raw paths. ChangeDranotraGuid receives an already-qualified itemPath and passes it straight to SetProperties. The logging calls intentionally show the relative path. Neither should be wrapped again, or paths would get double-prefixed. The helper is private, so nothing outside the class should reference it, but I still want a quick search of the project for "_cp(" to be sure no partial-class piece uses it. Since this is the only code file changing, any such hit would mean the build breaks.

Edge cases are the same as before, because the logic is unchanged. Paths built by concatenating postfixes or GUIDs are qualified only at call time. Note that the GUID-suffixed name in the custom-report rename has no separator between parentPath and "x"; that stays as it is and is outside this cleanup.

For testing, there is no new behaviour to pin down. The build succeeding confirms every reference was renamed. If there is a test around this class, it should check that the paths handed to the client for a move, a delete and a report upload are still the company path joined with the relative path, exactly as the old helper produced them.